When I open the guide, pick a page, close it, switch the language to English in settings and reopen the guide, the title and body still show the old-language text of that page. Reopening should show the same page in the newly chosen language.

Right now the language-refresh code in IntroducePanel reloads the button labels and IntroduceJson from the language pack. It never rewrites Txt_Title2 or Txt_Content. Those two texts are only set inside the button click listener, using the index captured there. So after a language switch the body keeps whatever string was written last, in the old language. The panel doesn't remember which page is showing, so I can't simply re-render it. I'll add a page field, set it in the click listener along with the text, and after reloading IntroduceJson write Title and Content for IntroduceJson[page]. Before any click, page defaults to 0, so the first entry shows. Probably that matches what the panel expects as its first page, but I should check.

Another option is to reset to page 0 on every refresh. That would throw away the user's choice, so I'm keeping the page instead. I should also check that the refresh path really runs on reopen after a language change. The test should open the guide, click Btn_3, close, switch Sel_Language to 1, and reopen. It should then assert the English title "Study & videos" and that the content starts with "Study: every attribute has 7 courses", with no errors logged.